The module identifiers (moduleID) that decide which category a ModuleDirectory entry falls into are handled as bare numbers today. The category switch and the configurator checks each compare against literal values, which makes them hard to read and easy to get out of step. I want a single named set of these identifiers, including the ten event identifiers 0x9000–0x9009, that all of these places share.

ModuleDirectory holds an Entries array of ModuleEntry, and code elsewhere branches on each entry's moduleID, probably with numeric literals scattered across the category switch and the configurator. I plan to add a nested ushort enum inside ModuleDirectory. It lists the device kinds in order (Zarizeni, ZarizeniTeploty, on through ADConvertorData16Bit and FTLR002). Event0 to Event9 get explicit values 0x9000 to 0x9009. The device members rely on implicit numbering from zero, so their order has to match the real identifier values exactly. I need to check each one against the existing literals before swapping them in, because one misplaced member would quietly shift every member after it. Some names such as ADCONVERTORSDEF and ZarizeniXXFT2 look odd, but I keep them as the existing checks name them so a search still finds them.

Nesting the enum in ModuleDirectory instead of making it a standalone type keeps it next to the data it describes. Backing it with ushort means a moduleID casts to it without widening. Callers in the switch and the configurator still need updating to use the enum. A test should pin the numeric value of every member, and it should check Event0 through Event9 in particular.